The calculation-support input tests, and other callers, still use the short enum member names such as DomainElementType.Manhole and Outfall, and ModelingElementType.Domain. The enums now spell these members out in full: ManholeElementManager, OutfallElementManager, DomainElement and SupportElement. Code written against the old names no longer builds, so the tests covering element lookup and validity in GenericNumericalEngineInput cannot run. Every reference needs to match the current names so the project compiles and these checks run again, with their meaning unchanged.

This test builds a SewerModel with an active manhole, an inactive manhole and an active outfall. It then opens a GenericNumericalEngineInput, sets the active scenario and checks several things. GetElementIDs for domain manholes returns only the active one. A second call returns the same cached collection. GetDomainElementCount("Manhole") is 1. IsValidElementID rejects the inactive node. The type lookups report the outfall and manhole type IDs. Last, the data set is back at BulkOperationType.None. Every enum reference in the test uses the short member names, and those no longer line up with the element-manager style names now used by the input class and the other tests.

I could add the old names back as aliases on the enums so callers keep compiling. That would leave two names for each value, and the switch statements in the input class are already written against DomainElement and SupportElement. I'd rather have one spelling everywhere. So I am renaming the references in place: AddNode, GetElementIDs, IsValidElementID and the two type-ID assertions. Nothing about what is asserted changes.

The string arguments "Manhole" to GetDomainElementCount and SlowIsActiveElement stay as they are. Those are domain element type names resolved through the data set's type registry, not enum members. The final BulkOperationType.None check also stays. The input class now checks for Load before exiting bulk mode, so None is probably still the right idle state after disposal, but I want to confirm that. The data-exchange and storm-sewer tests need the same renames, and probably any other callers in the solution do too. A rebuild will show anything still missing. The test should keep pinning the active-only filtering, the cached collection identity and the inactive-ID rejection, so the rename cannot quietly change behaviour.